The symbol's geometry is supposed to take the strategy's current signal only when the geometry server is turned on. Nothing pins this behaviour down today, so a regression could go unnoticed. The geometry could fill in while the server is off, or stay empty while it is on. I want the analysis test for the double top and bottom strategy on data set 1 to also prove both halves: with the server off the geometry signal stays at zero, and with it on the geometry carries a signal.

The existing test runs the double top and bottom strategy through the core on data set 1. It gets the CAnalyze reference for VOTE on NYSE and runs Analyze for daily period 1 with default TypeAnalyzeSettings. It then reads CurrentSignal through IAnalyze and compares it with the position that CSignals computes directly from the loaded CDP, which is expected to be long. It says nothing about oAnalyze.Geometry, so whether the geometry is tied to goGlobals.GeometryServer is untested. The path in CAnalyze that writes the geometry probably still needs a look to confirm it really checks that flag.

I'll extend the same test rather than write a new one, because it already has a symbol, a strategy and a known long position set up. First I set goGlobals.GeometryServer to False before the first Analyze, so the result does not depend on whatever earlier tests left in that global, and I record Geometry.Signal. Then I switch the server on, call Revote and analyze again. I expect Revote is needed because a second Analyze on an already analysed period would otherwise likely return without recomputing, and the geometry would never see the new setting.

For the assertions I check zero when the server is off and non-zero when it is on. I don't compare the geometry signal to nExpected, because I'm not certain the geometry stores its signal in the same encoding as enuSignals. The non-zero check still shows that a signal reached it, and the known long position keeps the "on" case from being trivially zero. The existing assertions stay as they are: no "Error" in the log, long expected, and CurrentSignal matching it.